When I open the competition matches list, start a new match, go back to the list and then edit and save a match, the "match has been saved" message is handled twice, so the snackbar can show more than once. Also, tapping anywhere on the list's toolbar closes the screen, while the close icon itself should be what closes it. Each save should be confirmed once, and the close icon should close the list.

The matches list subscribes in OnStart but releases its subscriptions only in OnDestroy. OnStart runs again every time the list comes back from another screen, such as the new-match screen opened from the fab. Each return therefore adds another MatchStatusMessage subscription, and RegisterForMessages runs again. A single save then reaches OnMatchAction more than once and probably shows duplicate snackbars. I will guard the subscription so it happens only on the first start, keyed on the token still being null. I keep the release in OnDestroy and do not move unsubscribing into OnStop, because the list would then miss status messages sent while the match screen is on top, and those are exactly the ones it needs. The toolbar wires Back to its general Click. I will move it to NavigationClick so that only the close icon acts as Back.

The existing edit test in this file has to reproduce the stop-and-restart. It taps the fab in the new-matches tab and goes back before editing. It then checks that the status message arrives once and that exactly one snackbar carries the saved text. Afterwards it taps the toolbar's navigation button through the new TapNavigation helper and asserts that the list closed. That pins the close icon itself, not just any tap on the toolbar, and it needs the Design widget namespace for Snackbar.